The InMobi interstitial template subscribes to InMobi's static ad events and never unsubscribes. After the template object is destroyed, load, dismiss, interaction and reward events still reach the dead instance. If a new template is created later, every event is handled twice, once by the stale object and once by the live one. This can produce duplicate view or reward results and reloads. Destroying the template should fully detach it from InMobi events. A later template should start clean, with no leftover pending loads, and each event should be handled exactly once.

Right now Awake creates mLoadManager and then attaches seven anonymous lambdas to the static events on InMobiAndroidManager. These are the loaded, failed, show, dismiss, interaction, leave-application and reward-completed events. The comment there says the handlers are never removed and live as long as the static events. Each lambda but the show handler captures `this`, so it calls mLoadManager.OnLoadSuccessful, OnLoadFailed or Load, or OnViewed, on whichever instance ran Awake. OnDestroy only logs and calls mLoadManager.OnDestroy, so nothing detaches the template from the SDK.

The static events outlive any MonoBehaviour, and that is the cause. A destroyed template keeps receiving callbacks and acts on a torn-down load manager. A second instance adds a second full set of handlers, so one dismiss triggers two reloads and two OnViewed calls. Because the handlers are lambdas, they cannot be unsubscribed: there is no reference to pass to `-=`. So the first step is to make each handler a private instance method. The bodies stay as they are: the same logging, the same calls, and the same ordering in the dismiss handler, where Load(CurrentShowState) runs before OnViewed(Unviewed). Subscribing and unsubscribing with method groups on the same instance gives delegates that compare equal, so `-=` removes exactly this object's handlers and leaves others alone.

The subscription belongs in OnInit, right after InMobiAndroid.init, not in Awake. OnDestroy is the natural counterpart, and attaching after init keeps the handlers tied to an actually initialised template. Awake is left creating only the LoadManager. OnDestroy removes all seven handlers first, then calls mLoadManager.OnDestroy. I could keep the subscription in Awake and only add removal, but pairing it with init keeps the lifecycle symmetric and reads more plainly. It is probably worth a look at whether OnInit can run more than once on the same instance without OnDestroy in between, since that would double-subscribe.

Detaching creates a new gap in the load manager. Once the handlers are gone, a load still in flight when OnDestroy runs will never get its success or failure callback. Whatever sits in mQueue would then wait forever, and it would still be there for the next OnInit. So the load manager's OnDestroy, which already stops mReloadCoroutine and removes the Skippable and Rewardable general states, should also clear mQueue. The next OnInit then starts from an empty queue, and a fresh load is not blocked behind one that can never complete.

On edge cases: removing a handler that was never added is a no-op for C# events, so OnDestroy stays harmless if OnInit never ran. The dictionary-logging code in the interaction and reward handlers keeps its null check. Events arriving between OnDestroy and a new OnInit are simply dropped, which is the intent. It still needs checking whether anything else in the project relied on the Awake-time subscription, for example events expected before OnInit. The deferred first loads come after OnInit, so probably nothing did.

A test should raise each static event after a template has been initialised and destroyed, and confirm that neither OnViewed nor the load manager is touched. Then, after a second instance initialises, a single dismiss event should produce exactly one reload and one Unviewed result. It should also confirm that the load queue is empty after OnDestroy even when a load was pending, and that the reward and interaction events still report ViewedWithReward and Viewed.